The device lists in the firmware upgrade dialog describe each device's upgrade state with an upgrade-type value. Today the same "nothing will change" state goes by several different names across the code. The screen that picks the row icon does not recognise the name this view model uses. As a result, devices that are already on the target version, that would only be downgraded while downgrading is off, or whose version is unknown do not reliably show the "no change" icon. I want a single consistent set of upgrade-type names, so every list and icon treats these devices the same way.

In both device-list builders here, the loop resets lUpgradeType for each device IP. Then Helper.CompareVersions compares VString with the device's version, and a result of zero marks the row as Equal. The first builder also falls back to Equal in two other places. One is when IsDowngradeEnabled is false and the computed type is not Upgrade; that case also sets the status to DeviceStatusNotInvolved. The other is when the version string is empty, which becomes "Unknown Version". The second builder uses the same downgrade-disabled fallback. So within this view model, Equal is the one value that means "this device is not involved".

The icon selector elsewhere has cases only for UpGrade, NoUpgrade and DownGrade, plus a default branch. NoUpgrade is the one mapped to Nochange.png. A row tagged Equal matches none of those cases and falls through to default. The upgrade-status code uses yet another name, SameVersionUpgrade, for a row that is found to be alive. The cause is not a logic error in the comparison. It is that one meaning is spread over several enum members, and no consumer knows all of them.

I could add an Equal case to the icon switch, or keep the old names as aliases that share a value. Both would keep the scattered vocabulary, and the next consumer would trip over it again. Instead I'm settling on one name per meaning: Upgrade, Downgrade and Nochange, with Default for rows that have no type, such as abandoned devices. Every use of Equal in this file becomes Nochange. The companion edits bring the icon switch and the upgrade-status rows onto the same names. The unit-type names for the version-threshold check change to RW10 and RW20 at the same time. Any other reference to the old names still needs a look, because the build will flag what remains.

The edge cases I care about are the per-device reset at the top of each loop iteration and the equal-version result. I also need the downgrade-disabled branch, which turns a computed downgrade into no-change, and the empty-version branch. A test should check that each of these ends with the Nochange type and the "not involved" status where one is set. It should also check that a Nochange row resolves to the Nochange.png icon instead of the default.